The test suite treats the failure to restore a FluidSimConnectionDatas written without a ReadPollRateInMs value as required behaviour. That failure should not be a contract. The suite should check only the full round-trip, alongside the wider test cleanup being made with it.

Today RestoreWithoutAKeyFails builds a SerializationInfo holding only MachineName, ServerClass and ItemIdRoot. It expects Restore to throw a TargetInvocationException that wraps a SerializationException. That freezes the current handling of older streams, which lack ReadPollRateInMs. Any later change that let such streams load with a default poll rate would turn the suite red, even though it would not be a regression. The round-trip test just above already checks the three strings and a ReadPollRateInMs of 20, so the real contract stays covered.

I am dropping the test rather than inverting it. The restore path for a missing key is not being touched in this file, and I do not want to assert a default value that nothing yet provides. Whether older streams should get a fallback still needs a look in FluidSimConnectionDatas. This goes with the other test trimming, where SymbolItem loses its deserialization constructor and its round-trip test.